The speed-dial category theme element picks its folder bitmaps and its up/down buttons by raw integers (24, 25, 10092, 10093). A reader cannot tell what these numbers mean, and they silently drift if resource IDs change. The lookups should use named identifiers so the code explains itself and stays in step with the theme resources.

Right now the constructor of SpeedDialCategoryThemeElement calls BitmapCache.GetBitmap(24) and GetBitmap(25) for the closed and open folder images. It registers its scroll buttons with tec.Theme.ButtonThemeElement(10092) and (10093). Nothing at the call site says what those numbers are. The same 10092/10093 pair appears in SpeedDialContactThemeElement, so a typo or renumbering in one place would break the matching. The rest of the plugin is moving from literals to enums such as TellyRenderStyles, TellyFonts and TellyBitmaps, so this file should follow.

I'll cast enum members to int: PelrorenSubBitmaps.FolderClosed and FolderOpen for the bitmaps, and TellyRenderStyles.EditSpeedDialUpButton and EditSpeedDialDownButton for the buttons. I'm keeping the int-taking cache APIs instead of adding enum overloads so the change stays small. The real risk is an enum value that doesn't equal the old literal. I still need to check that FolderClosed is 24, FolderOpen is 25, and the two button styles are 10092 and 10093. A simple check that each enum member equals its former number would pin that down. Rendering should not change.